The test helper can only click controls, so new tests for the S- and L-series basic operation screens cannot fire other events such as a trackbar scroll. Reading the info history and decoding a two-register float are also duplicated in each test. The helper should cover these so the new tests stay short.

Today the helper's Click looks up OnClick on typeof(Control) by reflection and invokes it with EventArgs.Empty. That is enough for buttons, but the S-series speed test has to fire a trackbar's scroll after setting Value. OnScroll is declared on TrackBar, not on Control, so the lookup has to start from control.GetType(). I am generalising it into Raise(control, method, e) and making Click a thin wrapper over it, so existing callers keep working. The alternative is a separate reflective call inside each test, which is the duplication I want to get rid of.

Two snippets are being copied between tests. One turns the listBox_Info items into strings. The other builds a float from two holding registers, low word first, via BitConverter.ToSingle. I am moving them into History() and a static Float(low, high). The existing info test and the flow helper then need to call these, and the info test's System.Linq import goes away. The new tests pin down the behaviour: scrolling the bar to 755 gives "75.5" in the speed textbox and 755 in register 3100.